The merchant pay-code form stores the merchant code in a field named `merchnant_code`, which is misspelled. It also takes a few roundabout steps to read the code from the open arguments and to look up the optional T+0 entry in the response. I want the field spelled correctly and those spots simplified so the class reads cleanly and is easier to search. Behaviour must stay exactly as it is.

In `OnOpen`, when `userData` is not null, the form casts it to `MerchantData` into a temporary `args` and copies `MerchantCode` into the misspelled field `merchnant_code`. `ReqCode` later posts that field under the "merchant_code" key. In the success handler, a local `key` holds "codeT+0" and is passed to `jo.TryGetValue`. None of this is broken. The typo makes the field hard to find next to the correctly spelled request key, and the two locals add nothing. I'll rename the field to `merchant_code` and update both the assignment and the dictionary add. I'll read `MerchantCode` straight off the cast, keeping the hard cast because the existing comment says any other type should throw. I'll pass the "codeT+0" literal inline, since the same literal is already used a line later to index `json["data"]`.

The field is private, so the rename should stay inside this class, but I'll still search the project for other uses of the old spelling to be sure. A test should confirm that opening the form with a `MerchantData` still posts the same merchant code to "getMerchantPayCode". It should also confirm that the T+0 QR is generated only when the response contains "codeT+0".